ShopView's skin setup and outline code reads less clearly than it should. In InitSkins, the local array is named as if it held every skin, but it holds only the gacha skins. RefreshOutline keeps a misspelled, single-use temporary. I want these tidied so the names say what the code does. Shop ordering and outline placement must not change.

InitSkins copies SkinManager.Instance.gachaSkinDatas into an array called allSkins. It sorts that array with SkinDataComparer and then builds one view per entry into rarity containers. The name suggests the full skin list, but the source is only the gacha set, so a reader could think non-gacha skins get views too. Renaming it to gachaSkins makes that clear. The sort still happens before instantiation, so the order inside each rarity container stays the same. Rarities other than Common, Rare and Epic still get a null container.

In RefreshOutline, the local rectTransfom is misspelled and used only once. I'll pass _SkinView.GetComponent<RectTransform>() straight to m_Outline.SetParent. localPosition is still reset to zero afterward, so the outline stays centred. This is the same kind of cleanup as elsewhere: unused locals and redundant casts are being removed. Nothing here changes behaviour, so there is no new test to write. The point to check is that the shop's per-rarity order and the outline's placement on the selected view look the same as before.